Building the area string for a team throws when that team's area list is empty, because the code reads the first element unconditionally. An empty list should give an empty string instead. Each team's area set should also start from its fixed default areas on initialization, not be left unset.

The two methods that turn Area_B and Area_R into strings return null when the list is null. Otherwise they log the count and then read index 0 to seed the string before looping from index 1. Initialization sets both lists to new empty lists, so calling either method before any area is added throws an out-of-range exception. I add a check on Count == 0 that returns an empty string. I keep null for a null list, since callers may already treat null as "not initialized". An empty string is what the loop would naturally produce for zero elements. I also keep the Debug.Log of the count ahead of the check, so the empty case still shows up in the log.

In the same initialization I give BlueArea and RedArea their fixed default lists, 38, 44, 2, 23, 0, 35 for blue and 5, 47, 3, 18, 11, 48 for red. Whatever reads them, probably GetInitArea, then has real values to work with. A test should pin down three things. An empty Area_B or Area_R gives "" without throwing, a null list still gives null, and a single-element list gives just that number.